When a deps.json is read and written back, empty-string values for the runtime target's "signature" and a library's "sha512" turn into {} instead of staying "". The rewritten file should keep these as empty strings so it matches the input and consumers that expect strings still accept it.

RuntimeTarget maps only "name" as a DataMember. Every other property goes through IExtensibleDataObject into ExtensionData. The library class is in the same position for "sha512", since only "path" and a few ignored members are named. Going by the doc comments I am about to add, an empty string kept in extension data is written back as {}, not "". That changes the type of the value in the shadow-copied deps.json. A non-empty sha512 such as "sha512-abc" is probably written back correctly, because the test already checks for it. The empty case is the one that breaks.

The fix I want is to declare Signature and Sha512 as explicit string DataMembers. They keep their JSON names and use EmitDefaultValue = false, like the neighbouring members. With that, a missing value stays missing, so no null gets written (the test asserts there is no "null"), and an empty string round-trips as "". I'd rather not post-process the extension data, because that is awkward and fragile. Other string fields that can be empty may have the same problem and still need a look. The test should put empty "signature" and "sha512" values in the input and then check that the rewritten text contains "signature":"" and "sha512":"".